In the menu's weather handling, the config's Weather value is matched against bare integers (4, 2, 3). The GUI refresh timer is reset with a literal 1 second. Nobody can tell which number is snow, ice or sun. The code should name these values so it reads clearly and stays in step with the game's weather definitions.

Right now the switch on xmlGameUserConfig.Weather maps 4 to weatherIndex 1, 2 to weatherIndex 2, and 3 or anything else to weatherIndex 0. In the fallback case it also writes 3 back into the config. Further down, updateGuiTimer is reset to 1f each time it drops below zero, and then UpdateTrackState runs. There is a Magic.Game.Common.User.Weather enum with SNOW, ICE and SUN. I will cast its members to int in the case labels and in the default write-back, and leave the mapping as it is. I'm assuming SNOW, ICE and SUN have the values 4, 2 and 3. That needs checking against the enum definition, because a mismatch would quietly change which weather gets selected.

The same cleanup is going through other menu files, which now use named values such as TimeLimit, CurrentVersion and DefaultSensitivity. So for the timer I'll use an updateTime field set to 1f, and declare it if it doesn't exist yet. A test should confirm that each stored weather value gives the same weatherIndex as before, that an unknown value still falls back to SUN and index 0, and that the track state still refreshes about once per second.